References to the `Marker` type in this controller, and in many other UI and scene files, rely on the `vim` namespace import or a local alias to resolve. That short name is no longer reliable: once another `Marker` type is visible at these call sites, the compiler either reports an ambiguity or binds to the wrong type. Every reference to the vim marker type, including its `api` entry points and `OP` operation values, should resolve unambiguously to that type. The project should build again, and search set, preset and rights behaviour should stay exactly as it is.

This controller reaches the marker API through the bare name `Marker` in several places. The `Awake`-time setup subscribes to `Marker.api.SearchSets.OnAdded`, `OnChanged` and `OnDeleted`. The import path calls `ImportNwExchange`, `Import` and `AssignNewGuid`. The export lambda calls `ExportAsync`. The nested `CanShareSearchSet` builds a `ProjectRightsObserver` from `Marker.OP.ManageSet`. All of these depend on name lookup finding `vim.Marker` through a `using vim;` directive, or in at least one other file through `using Marker = vim.Marker;`.

The need comes from name resolution. If another type called `Marker` becomes visible here, the bare name is probably ambiguous or binds to that other type, for example one in the global namespace or another imported namespace. A using alias looks like the obvious fix because one file already uses it. I don't trust it, though. An alias can collide with a same-named type declared in the compilation unit's own namespace, and I would have to add the alias to every file anyway. Renaming the other type is out of scope. Writing `vim.Marker` at each use is explicit and does not depend on how the imports are set up in each file.

This change only alters how names are written, so behaviour should stay the same. The same events are subscribed, the same import and export calls run, and the same `OP` values are checked. The nested class and the lambda passed to `EnqueueThreadingOperation` need the same treatment, because they resolve names through the same scopes. One thing to keep in mind: `vim.Marker` could itself be shadowed if some member or type named `vim` were in scope. I'll check for that, and if it exists, `global::` would be the stricter spelling.

Other files need the same treatment. These include `SearchSetPicker`, `Stamps`, `PresetEditorController`, `ProjectRightsObserver` (its field and constructor parameter), `SceneBuilder`'s `GetVisualOpsFromMarker` signature and its `Selection` loop, and the various toolbar, gallery and recorder rights checks. I still need to sweep the whole project for remaining bare `Marker` uses. The main test is a clean build. Beyond that, a check should confirm that adding, changing and deleting search sets still triggers the controller's handlers, and that import and export still produce the same sets. It should also confirm that the share-rights observer still flips on `ManageSet` as before.